The D2 test suite only drives the Zizhilajixiang sorting game, so Shougemaizi (the wheat-harvest scene, launched at index 64) has no coverage. I want a test that plays all five questions. The sickle shows a number, and the player picks the field sign whose sum matches it. On the first question the test should also try a wrong pick and check that it plays the "bad" sound and leaves the same number shown. Each right pick should harvest its plot, and the game should finish as won.

The shared wait-for-input step also needs to stop passing too early, so that a test does not click before the scene is ready.

Right now `Ready` waits only until the `zhezhaoPanel` mask goes inactive, then checks that the progress bar has q stars lit. That is weak. The mask can drop while navigation input is still switched off, and a click at that moment may be lost or be flaky. Probably this hasn't hurt Zizhilajixiang yet. For Shougemaizi the liandao animation and the texiao effects run between questions, so the gap is more likely to matter. I'll have `Ready` also take the controller's `rowMajorNavi` behaviour and wait for `!mask.activeSelf && navi.enabled`. I pass the navi as a parameter rather than look it up globally. That keeps `Ready` generic across controllers and means both tests pass their own `c.rowMajorNavi`. The existing Zizhilajixiang call needs that extra argument.

For Shougemaizi the roles are the reverse of Zizhilajixiang. The target is a plain number on `liandao_daan`, and the choices are sums on the plot signs in `shou_pos_list`. So the test finds the right sign by running `Eval` on each sign's label and comparing the result to the number. On q == 0 it picks the first sign that isn't right. It then waits for the mask to drop and asserts "bad" was played and the number is unchanged, so a wrong answer doesn't advance the question.

To confirm a harvest I'll wait on `right.parent.GetChild(2)` becoming active. In the scene build that child is the `maizi_ge` (cut wheat) image, which starts hidden. That makes the test depend on sibling order (xuanzhong, maizi, maizi_ge, then paizi), and the scene registration has to match it. `RegisterD2` also has to register "YL_Shougemaizi_1_0" with an SGMZ builder that wires `EnsureBtnClick` on each sign and creates the mask. After five rounds, `Won()` pins down that the game finishes.